On the mission board, when a mission has three or more avatar icons, the third and later icons are drawn on top of the second one. They should sit side by side at evenly spaced positions, so that every participant's icon stays visible.

In MissionBoard, every avatar texture after the first gets an x position of its own width plus prevAvatarTex.size.x. That value depends only on sizes, not on where the previous icon was placed, so it never grows past two widths. With 32 pixel icons the positions come out as 32, 64, 64, and every icon from the third on lands on the second. The existing comment already describes this overlap. To fix it I make each offset build on the previous icon's position: avatarTex.size.x plus prevAvatarTex.pos.x. That gives 32, 64, 96 and so on. The first-icon branch stays as it is, at its own width.

Icons of different widths still chain correctly, because each one moves past the previous one's position by its own width. I also rewrite the comment to describe the new behaviour. A test should place three or more same-sized icons and check that the x positions go up by one icon width each time, with no duplicates.